When totalling opening balances per row, the code remembers which accounts it has already counted by building a semicolon-joined string and searching it. This is fragile, since an account code containing the delimiter could be miscounted, and it gets slower as the list grows. Each account's opening balance should be added exactly once per row, reliably and efficiently.

Inside the loop over dt.Rows, tkDK starts as ";" and each account counted is appended as ma_tk plus ";". Before calling MIMETO_FNC.DUDK_DT, the code checks whether tkDK contains ";" + ma_tk + ";". That works for ordinary codes. But if a code ever contains a semicolon, the substring test could match a boundary that was never appended, and the opening balance would be skipped. Each concatenation also copies the whole string, and each lookup scans it, so the cost grows with the number of accounts. What the code really needs is a set of seen account codes, so I am replacing the string with a HashSet<string> and using Contains and Add. That also needs a System.Collections.Generic import.

The set keeps the same scope, created fresh for each dr, so the reset behaviour does not change. The default comparer is ordinal and case-sensitive, which matches the current substring check. Codes that differ only in case or trailing spaces were already treated as different, and that stays so. The surrounding conditions also stay as they are: IsSoTKNo or IsSoTKCo, and existedSOTK. A test should check that an account repeated over several cost items adds its opening balance once per row. It should also check that distinct accounts each add theirs, and that a code whose text is a substring of another code still gets counted.